On devices whose regional format uses a decimal comma, such as German, a weight typed with a point ("71.5") during sign-up is misread or rejected. Weight entry should accept both a point and a comma as the decimal separator, whatever the device culture.

The sign-up validation calls double.TryParse on weightInput.Text with no culture, so it uses the device's current culture. Under de-DE, "71.5" either fails or is read with the point as a group separator, giving a value far from what was typed. That value then fails the VTMath.InBounds check against the min and max for the selected UnitSystem, and the user sees the weight error. The profile settings editor's SaveChanges has the same flaw, so both places need the same fix.

I'll map commas to points and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Then "71,5" and "71.5" mean the same thing on every device, and thousands separators, which make no sense for a weight, are not accepted. A null Text is handled by ?.Replace, and TryParse just returns false. This file needs System.Globalization imported if it is not already. A test should set CurrentCulture to de-DE, save "71.5", and check that 71.5 is stored.